The tutorial step that watches boss HP does not compile. It imports namespaces that no longer exist, and it checks the fight type against a value that is no longer defined. It needs to build against the current shared UI library and the current fight-type definition, and the tutorial has to keep reacting only to non-grind fights.

This tutorial class imports Cm.Ui and pulls the battle event args in through a using of Idle.Battle.BattleEvents, as if that were a namespace. BattleEvents is a type, probably a class that nests TotalDealtDamageArgs, so the using has to become using static. The UI library now sits under Brivabex.Ui, as in the other files. In HandleBossHPChanged, the condition compares against FightTypes.GRIND, which no longer exists. The fight-type enum in Idle.Data now has Normal, NormalBoss and EpicBoss, and the grind or standard fight corresponds to Normal.

I could try to keep the old name through an alias. Using Data.FightType.Normal directly instead matches the gesture view and the finish-fight server handler, which treat "not Normal" as "boss fight". I qualify it with Data because this file does not import Idle.Data. The HP-ratio threshold logic stays as it is. A test should confirm that a Normal fight never sets hpLowerThanTreshold, while a NormalBoss or EpicBoss fight whose HP falls below progressHp does set it and unsubscribes the handler.